Lanes jump to the wrong height once a run starts whenever the lane holder is not at the world origin. Blood from a killed monster also appears in the wrong place when the icon spawn pool is offset. Lanes should keep their rows while they grow, and blood should land exactly where the monster was, wherever the parents sit.

In SpriteExpander, both the expandToLeft and expandToRight branches build currentPosition from the transform's localScale.x and its localPosition.y and z. That is, they work in the parent's space. The result is then assigned to transform.position, which is world space. With the lane holder at the origin this does nothing visible. Once the holder is offset, say moved up by one unit, each lane's local y is read and then written back as a world y, so the lane slides off its row every frame. The fix that matches how the vector is built is to assign it to transform.localPosition. The other choice, converting everything to world space, would mean redoing the x calculation as well, for no gain.

The blood spawn has the opposite problem. Instantiate takes a world position, but it is given the monster's localPosition, which is relative to its own parent. I should pass transform.position instead. The blood is then re-parented under "bloodholder", and I expect that to keep its world placement because the parent is assigned through transform.parent.

The tests should offset holderForLanes and check that the lanes' local y values are the same after the run starts. They should also offset spawnPoolForIcons and compare the blood's world x and y against the monster's world position.